When music is toggled on or off, or the game is paused, nothing in the debug output shows whether the music player actually starts or stops its clip. This makes music-state problems hard to diagnose. The debug log should record each start and each hold, with the clip's name.

In MusicPlayerMan the update path computes shouldPlay from m_Started, m_Paused, IsMusicOn() and whether m_Source has a clip. When shouldPlay is true and the source isn't playing, it unpauses if m_SourcePaused is set and otherwise starts the clip. When shouldPlay is false and the source is playing, it pauses and sets m_SourcePaused. None of this writes to the log. I want a Log.DebugOut line at the top of each branch, "playing" or "holding" followed by m_Source.clip.name. Putting it there, rather than in IsMusicOn or the toggle handler, logs only real changes in the source's state. It doesn't log on every call. Reading clip.name is fine in both branches. The play branch requires a non-null clip. The hold branch only runs while the source is playing, which presumably means a clip is set, though that is worth confirming.

The test scene now gives MusicPlayerMan a placeholder AudioClip named "Music", so the source has something to play. The front-end test should assert that the AudioSource is playing before MusicToggleButton is tapped, and that it is not playing afterwards. That checks both branches and shows the clip really held.